Making an independent copy of a settings object by writing it to XML and reading it back only exists privately inside the reinforcement parameters code. Other places need the same copy, for example to start a new list item from an existing one, without duplicating that code.

Today `Copy<T>` in the reinforcement parameters code builds an `XmlSerializer` for `typeof(T)`, serializes into a `MemoryStream`, rewinds it and deserializes. It works, but it lives where no other assembly can reuse it. I want the round trip in the shared `Serializer` class next to `DeserializeXml`, returning `object`, with `Copy<T>` only casting the result. That also lets its `System.Xml.Serialization` using go. I build the serializer from the object's runtime type rather than a static type. A derived instance passed under a base type then keeps its derived members, and it does not fail the way a base-type serializer would without `XmlInclude`.

The limits are those of XML serialization. `[XmlIgnore]` members and non-public state are not carried over. The type needs a public parameterless constructor. A null argument throws at `GetType`. A test should check that the copy has equal values but is a separate instance, and that changing it leaves the original alone. The edge test probably should also check that a newly added item starts with the previous item's `AnchorageLength`.